The table report settings can say whether the print date appears on a report, but there is no way to control whether the print time appears as well. Users want to turn the print time on or off just as they can the date. The choice should survive copying the settings and saving and reloading them, like the other options.

This settings class handles each option in three places. The deserialization loop switches on the serialized entry name, for example "ShowPrintDate", and casts the value. The copy constructor assigns each field from another tableReportSettings instance. GetObjectData writes each value with info.AddValue. A new ShowPrintTime flag has to appear in all three, right next to ShowPrintDate. Otherwise it would be dropped when settings are cloned or round-tripped. I'm assuming the property itself is declared somewhere in this class; that still needs checking, along with whatever renders the printed date, which probably needs to read the flag.

Older serialized data will have no "ShowPrintTime" entry. Because deserialization walks the stored items and only assigns the names it finds, older data simply leaves the property at its default. So the default value determines how existing reports behave and needs to be chosen on purpose. Tests should round-trip settings through serialization with the flag set to both true and false, confirm the copy constructor keeps it, and confirm that older data without the entry still loads.